When a project is created while signed in to WebDAV, the cloud record's time comes from the device clock, not the server. The device and cloud records then disagree, so later syncs treat a fresh upload as changed. After creating or re-creating a project, device and server should stay in step.

Right now, after the upload, the cloud record gets LastModifiedOnCloud = DateTimeOffset.Now. Sync compares against the time the server's listing reports, which is almost never that instant. A project that was just uploaded therefore looks out of date on the next pass. The cloud record is also only handed to AddOrUpdateProjectAsync; the project object the caller holds never receives it. So the manager, which now saves the local record after a successful cloud create, has no cloud time to copy onto LastModifiedOnDevice. To get the time, I read it back from GetCloudProjectModels, matching on PdtFilePath, the same way the save records it. Guessing from the device clock or a response header could still drift from what the listing later shows. If the listing does not show the file yet, I fall back to DateTimeOffset.Now. After storing the record, I assign webDavCloudModel to project.SolvarixProjectCloudModel.

The local repository also has to stop refusing a project made again under an existing name, and refresh its local record instead. The test should sign in and re-create the listed project, then make a new one under the same name with a new comment and tags. Over two syncs it should check that the server bytes match the file and that LastModifiedOnCloud equals LastModifiedOnDevice. It should also check that the comment and tags are the new ones.